After the tutorial slide in the data take-over top dialog closes, the dialog comes up with hardcoded stub buttons. These show placeholder dialogs, including an unconditional "存在しないIDです" error. The real take-over dialog should appear with the same infos and completion the caller passed in, so the flow behaves properly.

Right now, when the tutorial slide finishes, the callback builds a nested chain by hand. GetContentDialog().ShowWithButton opens a "引き継ぎ入力" button that leads to MUDataTakeOverPWInputDialog, whose "設定" button always pops an error saying the ID doesn't exist. An "引き継ぎ設定" button opens MUDataTakeOverPWConfigDialog with all-null arguments. This looks like leftover scaffolding. It ignores the infos and completion the method received, so the caller's completion probably never fires on this path, and the user always sees a fake error.

The fix is to re-enter Show(infos, completion) once the slide closes. The else branch presumably already handles the normal display, so I reuse that instead of copying its logic into the callback. I still need to check that the re-entry doesn't hit the tutorial branch again and loop. That depends on whatever condition picks the branch, probably a "tutorial already seen" flag that has to be set by then. A test should confirm the slide shows only once, and that completion is called after the real dialog runs.